The issue scanner's batch persistence code no longer lines up with the bulk insert and bulk update methods on the repositories it calls. The inserts still pass a deduplication flag, and the updates still list the columns to write as loose trailing arguments. The scanner should build cleanly against the current repository API while still writing the same data: new issue pages, content issues and page-to-issue links, plus updates to the chosen columns. This matters because scanning results must keep reaching the database.

The batch step runs a fixed sequence through RunAsync. It inserts pages, inserts issues, updates issues through UpdateContentIssuesAsync, then inserts and updates the links in _issuePageContentIssueRepository. The link insert passes deduplicate: false. The link update and UpdateContentIssuesAsync hand BulkUpdateAsync their property selectors as a variable argument list: IsResolved for links, and a long run from SourceContent to ProviderName for content issues. These calls now appear out of step with the bulk methods they target. Probably BulkInsertAsync has dropped the deduplicate parameter, and BulkUpdateAsync now expects the selectors as one collection instead of params.

My fix is to drop the flag and wrap each selector set in a collection expression, keeping the columns and their order exactly as they are. I don't want to add an overload or a shim on the repository side. That would keep two shapes of the same call alive, and other callers would drift. One thing still needs a look: what BulkInsertAsync does about duplicates now that no flag is passed. If it dedupes by default, link inserts that used to skip deduplication could change behaviour.

In nearby code I'm also fixing the renamed errorMessage named argument, removing an unused task variable in TextGenerator, and correcting a comment so it names GenerateNew. A test should run a batch containing link inserts and updates to both issues and links. It should check that every listed column, and IsResolved on links, persists, and that every inserted link row is stored.